The combined skill pack does more than its purpose requires. Besides taking the largest fixed values and ratios from each skill, it also sums the PP/MP/Potential offsets and merges the avert fields. The pack should hold only the "largest setting wins" values. Character stats must still come out the same, with offsets still added (for example, MP still rises by 250 in the party/equipment case).

Today `Pack` returns early on a null skill. It adds `offsetPP`, `offsetMP` and `offsetPo` together, takes the max of `fixPP`, `fixMP` and `fixPo`, takes the max of `avertPhysical` and `avertMental`, ORs the cursing, sickness and drowning averts, and then maxes the ratio fields. The offsets and averts are accumulations, not settings. If they are also applied to characters somewhere else, which is probably the case since the test still expects `nMPBefOffset + 250`, keeping a second copy in the pack is redundant and could double-apply them. So I am cutting `Pack` down to its documented role: keep the larger of each setting (0 or more) and the ratios. I am not adding a separate merge path, because the stat refresh code is where offsets belong.

With the sums gone, the pack's offset and avert fields no longer mean anything. I need to check every reader of `oSkillPack.offset*` and `avert*` and move each one to where those values are now computed. I am also dropping the null guard, so every caller must pass a non-null skill, and that needs a look too. The test should pin only `fixPP`, `fixMP`, `ratioAvertMenCount` and `shareExp` on the pack, while still checking the final PP, MP and Potential values and the skill counts. Its comment should stop mentioning summing offsets and ORing averts.